On the ID upload screen, Continue turns on as soon as one side is uploaded, even when the other side has a freshly picked picture that was never sent. The user can then move on with an old document on the server. Continue should stay off until every newly picked side has been uploaded, and come back on once both are.

Today the ID screen probably decides SaveContinueEnabled from the latest successful upload, or from stored documents existing on the server. It does not ask whether either side still holds a local pick that is waiting to go up. The edge case is a re-pick after both sides are already stored. Picking new front and back pictures and uploading only the front leaves the back pending, so Continue must stay off. Picking the front again and uploading the back leaves the front pending, so it must still stay off. Only after the front goes up too should it turn on.

I will track a pending state per side, so each upload clears only its own side. I could instead clear a single shared flag on any upload, but that repeats the same bug. The test should follow that three-step sequence against id.SaveContinueEnabled.

The address-proof screen probably gets similar handling. There the placeholder entry in the type list, and a stored type the list lacks, count as no type. That breaks the submit-without-documents test, which passes the address screen without choosing a type. It now needs to type "Utility bill" before continuing, so it still reaches the selfie screen and the server's "Please upload" message.